In the steward's in-law list, each in-law row has its own mail button. Pressing a row's mail button and writing a letter sends it to whichever in-law is currently highlighted, not to the one whose button was pressed. Letters should reach the in-law the player chose.

In UI_GuanJiaMain, each relation row's MailBtn handler opens UI_GuanJiaShuXinList and requests that row's mail list with SendRelationGetMailList(data.PlayerID). It does not make that row the current selection, though. The reply window probably takes its recipient from the highlighted relation, so after clicking Wang's mail button the letter still goes to Li. The simplest fix is to call RefreshTopUI(data) in the handler before opening the list. That marks the clicked in-law as selected, the same way clicking the row would, so the list and the reply agree on whom they are for. The other option is to pass the ID into the mail windows, which would mean changing how they pick a recipient. That touches more code, and I still need to check how the reply window reads the selection.

The existing test has only one in-law, so it can't show this. I'm adding a second relation, 20002 "Wang". The test clicks MailBtn#2, writes "Well met", confirms, and asserts that the last RelationMails entry has RelationID 20002, not Li's 20001.